The string-to-hash lookup in TypeHasher passes the "don't warn on an unknown name" flag to EnumUtils.EnumParseStringTemplate by its parameter name, which is spelled supressWarning. That ties eight call sites to a misspelled name, so tidying the EnumUtils signature would break this file. The hashing should keep working for every TypeList category (Monster, Bush, Projectile, Food, Coin, Rock, Crate, Misc), still without a warning when a string doesn't match an enum value, and should no longer depend on what that parameter is called.

Today, when TypeHasher turns a string into a hash, it switches on the TypeList and, for each of the eight categories, parses the string into the matching enum (MonsterType, BushType, ProjectileType, FoodType, CoinType, RockType, CrateType, MiscType). It calls EnumUtils.EnumParseStringTemplate with the named argument supressWarning: true, casts the result to int and hands it to GetHash. If no case matches, it returns kUnknown. Every call names the parameter, so every call depends on its misspelling.

Other code in the project is being reworked, with new target classes and enum members such as MonsterType.SLIME renamed to Slime. Those changes probably touch EnumUtils too, so the spelling of that parameter is likely to change. I could rename the argument at each call to whatever the parameter ends up being called, but that only moves the coupling. Passing true by position works under either spelling and keeps the meaning, as long as the warning flag stays the second parameter. I need to check that in EnumUtils. If an optional parameter of some other bool type were inserted ahead of it, a positional true would quietly bind to the wrong one. The named form would still bind to the right parameter, so the order matters here.

Nothing else in this switch changes. The casts, the GetHash arguments and the kUnknown fallback stay as they are. A test should pin down two things. First, each TypeList category hashes a known enum name to the same value GetHash gives for that enum directly, for example CrateType.CrateGeneric, which the new crate code records. Second, an unrecognised string still parses without logging a warning. It would also help to search the rest of the project for other named uses of supressWarning, since they would break the same way.